Non-ASCII text sent to the print bridge, such as "café", does not come out correctly in the printed PDF. Accented characters need to survive the trip from the posted HTML to the PDF, so that users can print ordinary text in languages other than English.

Right now the service writes the posted HTML to a temp .html file with File.WriteAllText(tempHtmlPath, html) and then hands that file to wkhtmltopdf.exe. The overload without an encoding argument is probably writing UTF-8 without a byte-order mark. If so, wkhtmltopdf has no charset hint and likely reads the bytes with a legacy codepage, so "é" turns into garbage. Passing System.Text.Encoding.UTF8 explicitly writes a BOM, which tells the renderer how to decode the file. I prefer this to injecting a meta charset tag into the caller's HTML, because that means parsing or editing markup the client owns.

The existing PrintsTheHtmlAsOnePdfPage theory already posts HTML, renders it and reads the words back out of the PDF. I'll switch its payload from "Hello printer" to "Hello café" and expect the words "Hello" and "café". That pins the round trip across every route and page size without needing a separate test.